When a GRV against a purchase order is cancelled on the GRV screen, the order should no longer count what that GRV received. Each line should show as received only what the GRVs still on the order hold. Any shortfall should be outstanding again and the line no longer complete. The order's receipt count should drop by one, and the order should reopen if anything is outstanding. Without this, a partly received order can stay closed as if it were fully received, and the missing stock is never followed up.

By the time the order is updated, the GRV screen has already deleted the cancelled GRV's lines and header. I can't subtract the cancelled quantities because they are gone. So in `POrderDL.UpdatePOLineNOGRV` I recount each order line from the GRVs still on the order. That means summing `GRVLine.Qty` over the lines whose header points at the order. Alias lines match on `AliasItemcode` and the rest match on `PartNumber`, each along with `IsAlias`. A recount from the source is also more robust than adjusting the stored totals.

From the recount, `GRVQty` becomes the received total. `BOQty` becomes what was ordered minus received, floored at zero. `GRVComplete` is true only when received meets the ordered quantity and the ordered quantity is positive. `UpdatePONOGRV` then lowers `GRVCount` by one, floored at zero, because each GRV save raised it by one. It sets `GRV` only while the count stays above zero. It clears `Closed` and `Completed` when any line is still incomplete and short. Because that step reads the recounted lines, the line update has to run first. The GRV screen's cancel path probably needs to call both in that order, and I still need to check it.

The test rebuilds the scenario directly in the database. An order for 10 of one item is fully received across two GRVs of 6 and 4, with `GRVCount` at 2 and the order closed and completed. It cancels the GRV of 4 the way the screen does: delete the lines, delete the header, update the lines, update the order. It then pins `GRVQty` at 6, `BOQty` at 4, `GRVComplete` false, `GRVCount` at 1, and the order no longer closed. Every code is fresh, so the test doesn't collide with other data.